Application settings such as theme and language need to survive a restart as a JSON file on disk, and nothing checks today that they do. There should be test coverage showing that these properties are saved, read back with their values intact, and gone once deleted.

The test class already has tests for other services, such as the one checking resource texts per language, and FileService offers Save, Read and Delete taking a folder and a file name. Nothing pins down that a dictionary of app properties survives a JSON round trip. I'll add one Fact that works in a fresh folder under the temp path with a Guid in its name, so runs cannot collide with each other or with leftover state. I read back as a non-generic IDictionary rather than Dictionary<string,string>, which probably matches how the app loads its properties, though the deserializer's handling of that type still needs a look.

The test should pin down three things. Read returns null when the file does not exist yet. After saving Theme and Language, Theme reads back as "DarkBlue". After Delete, Read returns null again. No production code changes here.